A sprite whose definition is built in code may have no normals or tangents array at all. Refreshing such a sprite's mesh, for example when its depth changes, currently fails on the missing array. It should simply rebuild the vertices and leave the mesh without normals or tangents.

Every tk2dSprite path that rebuilds mesh buffers starts by comparing `def.normals.Length` and `def.tangents.Length` against `meshNormals` and `meshTangents`. The allocation inside each branch already handles a null array by falling back to a small buffer. The comparison that guards it does not, so a definition with null `normals` or `tangents` throws before any vertex work happens. Such definitions come from code, not the editor. I could normalise definitions to empty arrays wherever they are created, but definitions built elsewhere would still slip past. So I'll make each guard treat a null array as length zero. That means reallocating only when the current buffer isn't already empty. The same guard appears in several partial files, so every copy needs the fix, not just the depth path. The fallback sizes differ between copies, some using one element and some zero, and those probably need a separate look.

The test should set both arrays to null and refresh through `UpdateZDepth` via a small subclass. It should then check that a vertex position is correct and that the mesh's normals and tangents come out empty.